Printing the A109000 fixed-item list changes what the grid shows. Before the rows go into the print table, the XM item names have their runs of spaces shortened, and that shortening is written back onto the entity objects bound to rdgM_SB_SDSNBA109000. After printing, the on-screen grid keeps the compressed indentation. Printing a second time shortens the already-shortened text again. The printed output should still use the shortened indentation, but printing must leave the grid's data unchanged so that the screen and any later print start from the original XM text.

Today the print routine takes the grid's DataSource as a List of M_SB_SDSNBA109000Entity and loops over it. For each row it checks XM for a 13-space run, then a 7-space run, then a 5-space run. These branches are exclusive. Replace then shortens every occurrence of the matched run, to 9 or 3 spaces. The result is assigned back to SDSNBA109000[i].XM. The list is the grid's own data source, so those are the live entity objects. The shortened text stays on the rows after printing, and a repeat print finds fewer or shorter runs and compresses again. That is the cause.

The smallest fix is to stop writing to the entities. Instead I'll project the XM values into a local list of strings before the loop, apply the same three rules to that list by index, and fill dr["XM"] from the list when building A109000DataTable. HC and JE still come straight from the entities, so nothing else about the rows changes. I considered deep-copying the entities or cloning the data source, but only one field is modified. A string list is enough and avoids depending on how the entity class copies itself. Restoring XM after printing would also work, but it is fragile if an exception interrupts the print partway.

Edge cases stay the same. A null XM still throws from IndexOf inside the try, and the surrounding catch rethrows it. The projection copies the null rather than failing early. Index alignment holds because the list is built from the same source in the same order and has the same Count. Strings are immutable, so reassigning an element of the local list cannot reach the entity. The comment above the loop should be reworded to say it modifies copies, not the grid's objects.

A test should print a list whose XM values contain 13-, 7- and 5-space runs. It should then assert two things: the data table holds the shortened text, and every entity's XM is unchanged afterwards. Printing twice should produce identical output both times.